Every test class opens a scene with its own copy of the same helper: load the scene, run one frame, then run the test's commands. The menu tests even carry a second overload just so a session with preferences already set can go through that sequence. I want one shared way to load a scene into a session, so that the step lives in one place and tests with preset prefs read cleanly.

Right now MenuTests has two InMenu overloads. One makes a new Session and forwards to the other. That second one runs "load MainMenu" and "frames 1", then the given commands. UtilityTests, GarageTests and DrivingTests each repeat the same body for MiniMap, Garage and GamePlayDay. J4 and J5 use the Session-taking overload only because they need Pref calls before the load. With Pref returning the session, the most natural way to say "preset prefs, then load, then act" is to keep chaining. So I'll give Session a Load(scene, commands) method that does the load-plus-one-frame step, runs the commands, and returns this. Each helper then shrinks to a one-line expression, and J4 and J5 chain Pref(...).Load("MainMenu", ...) directly.

I'm keeping the per-class helpers rather than inlining Load everywhere. They still give each test file a short, named entry point. The order has to stay the same as today: prefs are set before the scene loads, because J5 depends on "UCAR" unlocking Car3 at startup. Load with no commands must still run the single frame. The existing J-tests cover this well enough: J4 and J5 checking prefs after loading confirms the ordering is preserved, so no new test is needed.